The scale catalogue dialog has no end-to-end desktop test covering the path a new product takes. A product that is not yet on the scale is picked, gets codes reserved, is written to the scale and has its creation confirmed. The operator then checks the printed label, and that check is saved. If this path breaks, shops can end up with reserved but never-completed items or an unsaved label check, and nothing flags it. I want a test that runs this whole flow through the real dialog and checks the calls to the server and the saved scale settings.

The existing desktop scale tests cover reading the scale and editing prices. One asserts a row's UnitPrice of 70000 and a status text starting with "Весы:". None cover creating a new item or the label check that follows. ScaleDialog takes a catalogue loader, the app options, a worker delegate for "preview" and apply, a write delegate for server methods, and an identity callback. So the whole flow can be driven with in-memory fakes: ScaleTests.FakeScale, ScaleExchange.Preview and ScaleExchange.Apply, and a temp folder for options.

The tricky part is the write delegate. The dialog probably reloads the catalogue between reserving and completing, and it expects the page to have stored what it reserved. A write fake that only records method names could let the dialog stall or skip completion. So my fake behaves as the till page does. It serializes the request to a JSON node with ScaleExchange.Json and, for each entry under "items", updates the matching catalogue item's LfCode and Code. It sets PendingHashes to the creationHash on "reserveScaleItems" and clears it otherwise. I prefer this to a mocking library because the record-with update keeps the loader returning whatever was last written, matching real page behaviour.

For the scenario, Apple is already on the scale and Pear is a catalogue item with LF code 0, so Pear is the new one. The test waits until "Прочитать весы" is enabled again before each step, since the dialog works asynchronously. It enters an IP address, reads the scale, and presses "Отправить выбранные". The writes must then be exactly "reserveScaleItems" followed by "completeScaleCreations", and a scale row with PluName "Pear" must exist. That pins both the order and that nothing else is sent in between.

Next the test presses "3. Проверить этикетку" and waits for a ScaleLabelDialog among the open forms. It ticks NameMatches, enters a barcode and presses "Проверить этикетку". Saving happens asynchronously, so I poll ScaleWorker.Settings(options) until NewLabelChecked is true. Then I assert LabelChecked is true, AcceptedNewLabelId is 1, and HardwareAddress equals the identity callback's value, "0A1B2C3D4E5F". That shows the address comes from the identity lookup, not the typed IP. The last write must be "checkScaleSetupLabel", so the label check also reaches the server.

No production code should need to change. I still need to confirm that the members the test reaches into are accessible from the test project: ScaleTests.FakeScale, Item and Catalogue, ScaleLabelDialog's NameMatches and Barcode, ScaleWorker.Settings, and the identity parameter. If any is private, it will need widening. The test has to run on UiThread.Shared like the others, or the WinForms controls will complain about cross-thread access.